The generated Excel COM wrapper interfaces don't resolve their own types. IQueryTables and its sibling collection interfaces (the Range-, Toolbar-, PivotItem-, PivotCell- and PivotFormula-returning ones) declare members as returning or taking excel.excel._QueryTable, excel.excel.Range, excel.excel._Application, excel.excel.XlCreator and similar. From inside the excel.excel namespace, those names don't reliably point at the intended types, so the wrappers won't build cleanly. Every such reference should resolve to the real excel.excel type. The method names, parameters and attributes should stay unchanged, so callers see the same API.

These interfaces are probably all declared inside namespace excel.excel, and the sibling files visibly are. Their members name their own types with the partly qualified form excel.excel.Something. In C#, a simple name like excel is looked up from the innermost enclosing namespace outward. Inside excel.excel, the lookup probably reaches the outer excel namespace and finds its member excel, which is the namespace excel.excel itself. The rest of the name then becomes excel.excel.excel.Something, which doesn't exist. So getApplication, getCreator, item, add and get_Default in IQueryTables, and the matching members elsewhere, point at the wrong place. The problem comes from how the name is written, not from the types.

I could drop the qualification and write Range or _QueryTable bare, since the types share the namespace. I'd rather anchor every reference at the root with global::excel.excel. These files already use global:: in several places, such as global::IKVM.Attributes.ThrowsAttribute and global::com.jniwrapper.UInt32. Rooted names also keep resolving even if a nested type or namespace called excel appears later. Bare names would depend on nothing else in scope shadowing them.

The fix is purely a change to how types are named. Overloads keep their shapes: add with two or three arguments on IQueryTables, add with and without a Variant on the Toolbar collection, and add with and without a trailing Variant plus _Add on PivotFormula. Attributes, dispatch constants and __Fields also stay as they are. The com.jniwrapper references remain unqualified. That should be fine as long as nothing named com sits inside excel or excel.excel, but it's worth a look. The same edit has to go into every collection interface that refers to excel.excel types, including ones beyond those listed here, so I'll search the project for the unrooted prefix.

The main check is that the wrapper assembly compiles with no unresolved type errors. A reflection test should also pin the exact return types. For example, IQueryTables.item and get_Default should return excel.excel._QueryTable, getApplication should return excel.excel._Application, and the Toolbar collection's getItem should return excel.excel.Toolbar. That way any future regression in type resolution shows up immediately.